The min and max value columns in the objects tree break or show the wrong thing when a drive object's MinValue or MaxValue is not a long, for example an unsigned, floating-point or other boxed type. These limits should display correctly in both decimal and hex, like the value column does.

Right now, when the min or max column is requested and the limit is not null, the code does an explicit (long) cast on _driveObject.MinValue or MaxValue before passing it to GetFormatedValue. If these properties hold boxed objects, which the null checks suggest, unboxing to long only works when the boxed value really is a long. An int, ulong, float or similar throws an InvalidCastException, and at best the value loses its real type before DataType-based formatting happens.

The fix I'd make is to drop the cast and pass the raw value straight through, so GetFormatedValue gets the original object along with _driveObject.DataType. I still need to confirm that GetFormatedValue has an overload, or a parameter type, that accepts an object and formats it by DataType. Otherwise this won't compile, or it will quietly bind to a different overload. The null checks and the choice between Dec and Hex stay the same. A test should cover min/max values of several data types, including unsigned 32/64-bit, negative signed and floating-point, in both display formats, and check that nothing throws.